Wizard pages reach the shared wizard data and the wizard's cursor only by casting `Wizard` to `MyWizardForm`, sometimes twice in one expression. This is noisy and easy to get wrong, and a mismatch only shows up at runtime. Pages should use the wizard's shared data and cursor directly, with no casts.

In `OnSetActive` of the sync-state page, I get `wData` through `((MyWizardForm)(this.Wizard)).wData as wizardData`. The `as` is redundant, and it would quietly give null instead of failing clearly. The page then casts `Wizard` again to set the wait cursor before rebuilding `glacialList1` from `wData.tdStatus` when `need_reload_SyncStatePage` is set, and once more to restore the default cursor. The attribute-map page repeats the same casts in `OnSetActive`, `button1_Click` and `glacialList1_BeforeCellEdit`.

I could add a small typed helper property to each page. Instead I'll make the wizard reference that pages already hold expose `wData` and `Cursor` directly, which probably means the `Wizard` property is typed more narrowly. Every page then drops its casts in one consistent pass. While I'm at it, I'll drop the needless `(string)` casts on `SubItems[0].Text`. Behaviour should not change. A test should check that the reload flag is still cleared after a rebuild, so later visits keep the current checkbox states, and that the cursor goes back to `Default`.